When the cursor sits roughly straight below the helicopter, the craft often spins almost a full circle the wrong way instead of turning the short distance to face it. This is most noticeable when the cursor crosses the point directly below the centre. The craft should always turn toward the cursor by the shortest route, so that steering feels predictable from every angle.

The code takes the cursor angle from Atan2 and adds pi/2, which gives a value in (-pi/2, 3pi/2]. It then wraps that value into [-pi, pi]. It also wraps body.Rotation into [-pi, pi] with the two while loops. After that it sets turn to the raw difference times 100000. Each angle is wrapped on its own, but their difference is not. With the target just past -pi and the body just under pi, the two angles are almost the same direction, yet the difference comes out near -2pi. The craft then gets a huge turn command the long way round. This happens at the seam directly below the centre.

The fix is to wrap the difference rather than only the inputs. Once the difference is wrapped, the separate wrap on HeliDirection adds nothing, so I drop it. Unwrapped, the target lies in (-pi/2, 3pi/2] and the body in [-pi, pi], so the difference lies in (-3pi/2, 5pi/2]. A single add or subtract of 2pi brings that into [-pi, pi], so an if/else is enough and no loop is needed. A difference of exactly pi is left as it is, and either direction is fine there. The thrust calculation and the later clamp in Update stay the same. A test should place the body just under pi and the cursor just left of straight below. It should check that turn is small, with a sign that turns the craft across the seam. It should also check that a cursor directly above still gives zero turn when the body's rotation is 0.